The throttle slider in the flight scene sits wherever the cockpit puts it and ignores the hand setting. Left-handed players get it on the wrong side. It should stand at the right edge of the screen, vertically centred, and move to the left edge when the left-hand setting is on.

Right now the flight scene builds the throttle slider under the cockpit with its square child, and that is all. Nothing gives it a position, so the handsLeft checkbox on the settings screens has no effect on it. Other HUD icons probably already get their edge and their hand-side mirroring from HUDIconPosition. Putting that component on the slider, with alignCenterY and a small inward margin of -10 on x, is better than working out a side-dependent position here in the scene code. I also reset the slider's localPosition to zero so the component alone decides where it stands. I still need to check that the mirroring flips the margin correctly on the left, and that ThrottleSlider's dragging still works once it is mirrored.

A test should pin the side. With handsLeft off, the slider's local x should be positive. With it on, local x should be negative. The console's screen dump prints "on the left" or "on the right" for each icon, so the test can read the side from there.